Cancelling a salesman fetch does nothing to the HTTP call itself: a CancellationTokenSource is created and stored in runningTasks, but the request never receives its token. Cancelling should actually abort the in-flight request, as it should for the other list endpoints.

Right now the salesman service creates a CancellationTokenSource, calls GetSalesman with only the active company and branch, and then registers the source in salesmanEndPoint.runningTasks under the task's Id. So anything that cancels via runningTasks flips a token that nothing is watching. The request keeps running and its result still reaches GetAsyncList. The fix is to pass cancellationTokenSource.Token as an extra argument to GetSalesman, so that cancelling the source aborts the request.

The API interface method has to gain a CancellationToken parameter for this to compile. That interface probably lives elsewhere, and the same pattern repeats in the detail-group, dimension and report services, so I am threading the token through all of them together. A test should cancel the registered source while GetSalesman is pending and check that the request ends as cancelled, not completed. How GetAsyncList surfaces a cancellation still needs a look.